In the POS control, three places clear a moved-back order by hand: the constructor, the path after a save when the order came from Pay Later, and the cancel path. Each one resets the dine-in flag, order number and invoice id, then resets the order. These copies can drift apart and make the next order wrong. The clearing should be defined once and behave the same everywhere.

Right now three places repeat the same four steps. The constructor, the save-success branch when transferredOrderId is not zero, and the cancel branch each set isDineInOrderActive to false, set dineIn_OrderNo and invoiceId to 0, and call ResetOrder. The save path has a small twist. It clears the three fields only for a transferred order, then calls ResetOrder whatever happens. If someone later adds a field to the moved-back state, such as another id held while a Pay Later order is being edited, they have to remember all three sites. Missing one would probably let a stale invoiceId leak into the next order.

I'll pull the four steps into one private helper placed next to ResetOrder, with a comment on what it means: ready for the next order, with nothing held from Pay Later. I'm keeping ResetOrder separate rather than folding the field clearing into it. The save path has to keep the dine-in state when no order was transferred. In that case ResetOrder must clear only the current order, so that branch becomes a clear if/else. Behaviour should stay the same at all three sites. A test should cover three things. After saving a transferred order, all three fields are cleared. After a normal save, they stay as they were. Cancel and a fresh control both start clean.